In the SDO publish wizard, when several rows are selected and the user clicks a cell such as "pk fin", the form asks whether to give all selected rows the same value and then asks for that value. The other selected rows get the new value, but the row whose cell was clicked ends up with its old value again. Any later sync of that row, such as ticking or unticking one of its class boxes, then publishes with the wrong limit. The clicked row should keep the value that was typed, like the other selected rows.

In frmSDOPublicar, clicking a cell while several rows are selected asks "Desea asignar un mismo valor a todos los registros seleccionados?". On Yes it reads a value with InputBox and writes it to that column in every visible selected row. By then the clicked cell is already in edit mode and still holds its old text. When that edit ends, the old text is probably committed back over the value just written. So every selected row gets the new value except the clicked one.

The fix is to call dgrid.CancelEdit() after the InputBox returns and before the loop that writes the value. Dropping the pending edit means nothing can later overwrite the clicked cell. I considered EndEdit instead, but that would commit the stale text, which is exactly the problem. Writing to the editing control would mean handling each column's editor type. CancelEdit is one line, and it fits what the user meant: they asked for one value for every selected row, not an edit of the clicked cell. If the cell is not in edit mode, CancelEdit should probably do nothing harmful, but I'll check that for the checkbox columns. I'll also add a comment explaining why the call is there.

For the test in SdoTests, the existing scenario already simulates clicks by invoking OnMouseDown, OnMouseUp and OnMouseClick through reflection at the centre of a cell's display rectangle. That loop currently lives inside the For Each over column names. The new scenario needs the same click on other cells, so I'll lift it into a local lambda, ClickCell, taking a column name and a row index. The existing loop then just calls ClickCell(sCol, 0), and its behaviour is unchanged.

The new scenario closes the form and updates the database: branch 2 gets works key OB02, and node N4 gets TipusNodeId 17. This should make the reopened wizard list both rows. Clicking cmdGridPublica again opens the wizard. The test then ticks "publicar" on row 0, selects rows 0 and 1, and clicks row 0's pkf cell inside a Dialogs scope that answers Yes and "20,5". After that it clicks row 0's "Hidrantes" box, which syncs that row's classes using whatever pk fin the row holds. This click matters because a bad value in the clicked row would reach the published data here.

The test should pin down two things. First, both rows' pkf values read "20,5", including the clicked row 0, which is the regression itself. Second, MovTerras_SDO for idramal 1 has only pk 10 published. That shows the synced earthworks rows were limited by the new pk fin and not by the stale one. I need g and oForm reassigned after reopening, because the old form instance is closed. The existing Finally block still hides oForm.